The main expense report tests check too little. With an empty report, only the "Total:" figure is checked, along with the existence of the two "no items" hint strings. The other summary figures are not checked. The edit test never covers the payment type, so nobody would notice if an amount landed in the wrong bucket. Every summary total on an empty report should read zero. Marking an edited item as personal should move its amount into "Personal:" and out of "Employee Paid:".

For the empty report, the test asserts that listReport is hidden, checks the figure beside "Total:", and then only checks that strNoItems1 and strNoItems2 are non-empty resources. That last check says nothing about the form. The summary shows four labelled figures: "Total:", "Company Paid:", "Employee Paid:" and "Personal:". A regression in any of the last three would slip through. I want to loop over all four captions with Beside and expect "0.00" for each. I'll drop the resource-string checks and keep the hidden-list check. A short comment can say the list is hidden so that the summary can paint the two hint lines in its place, which keeps the intent without testing resources.

In the edit flow, the item is saved at 15 and then shows "15.00 EUR". Today the only check is that "Employee Paid:" reads 15.00, which is probably the default payment type. I'll click the radioPersonal ImageRadioButton before imageButtonSave. Then "Personal:" should read 15.00 and "Employee Paid:" should read 0.00. That pins down two things: the radio choice is saved, and the totals are split by payment type rather than added everywhere. The later steps, such as the duplicate count check, should not depend on the payment type, but I'll confirm they still pass once the item is personal.